Two e-form input behaviours in the phone app need test coverage. When a user deletes the last decimal from a formatted amount, the field should show the shortened value and not restore the digit. When the user types into a required field that is flagged, that field's "This field is required." message should go away.

The existing flow types 1250.50 into inputRow.8 and expects the grouped display "1,250.50". What it never checks is an edit that shortens the decimals. A formatter that pads to two places would turn 1250.5 back into "1,250.50", so the deleted digit would reappear. Right after the current assertion, I type 1250.5 into the same row and expect "1,250.5". That pins down that padding does not undo a user's deletion.

For required fields, the second test opens the first item and moves to page 1. Tapping msgboxokbutton then probably dismisses a validation dialog and leaves per-field messages on screen. Counting exact occurrences is fragile, so I split the screen on the message text and record how many pieces there are. I then type "Maria Silva" into inputRow and expect exactly one fewer piece. That means exactly one message cleared, not all of them. The test goes before FillCustomer so the later steps are unaffected.